The shared data helper exposes its most-used members under names that say nothing: one supplies the machine identifier written into every insert, update and delete audit entry, one sets the application's status text, and one sets a form's title. Every form that calls them, including the host-information item list, reads as a wall of meaningless calls, which makes audit and status code hard to review and easy to misuse. These members should have descriptive names at every call site, with audit records, status text and form titles behaving exactly as they do now.

In this item list form, every successful write is followed by an AuditLog.xxi call, guarded by dataAccess.ajgt() == 0. There is one for the insert of host information, two for the update paths and one for the delete, which also passes czy. Each of these passes DataHelper.ajtl() in the slot just after AppSettings.ajms. From its position and how it is used, that value is probably the name of the current machine that goes into the audit record. The form's load-time handler calls DataHelper.ajtm(Messages.vba) unless AppSettings.ajsz is AccessMode.ViewOnly, and ItemListForm_FormClosing always calls DataHelper.ajtm(string.Empty). So ajtm sets the status text.

There is no functional bug. The problem is that the names are unclear. A reviewer cannot tell whether ajtl() is a host, a user or a session value without opening DataHelper, and ajtm gives no hint that it drives a status line. The same names show up in MainForm4, EntryForm and RecordEditForm4. RecordEditForm4 also uses ajtk, which takes a form, a mode number, two strings and a record number, and so probably builds a window title.

I will rename the helpers themselves: ajtl to GetMachineName, ajtm to SetStatus and ajtk to SetFormTitle. Then I will update every caller in the same change. The code also allows a gentler route, where I add well-named wrappers and leave the old members in place. I am against that. It would leave two names for each operation, and new code would keep picking the cryptic one out of habit. Every caller is inside the solution, so a straight rename is complete and the compiler will catch anything I miss. I am leaving the other odd names alone for now, such as ajgr, ajgs, ajgt, xxi, ajms and ajlf. Renaming them would make this change much harder to review, and their meaning still needs a proper look before I name them.

The semantics must not move. The argument order in each AuditLog.xxi call stays the same, with the machine value still in the same position, AppSettings.ajlf after it and the trailing optional argument still present on delete. The ViewOnly check stays exactly as it is: status is set only when the mode is not ViewOnly, and closing clears it unconditionally. In MainForm4 the matching check compares against AppSettings.AccessMode.Resto, not ViewOnly. I must keep that as it is rather than "harmonise" it as part of a rename. The string.Empty and String.Empty spellings are equivalent, and I will leave them untouched.

Beyond the forms shown, DataHelper's declarations need renaming. Then I have to search the whole solution, including any reflection or designer-generated code, for string references to ajtl, ajtm or ajtk. The compiler would not catch those. EntryForm has its own status set and clear pair near its FormClosing that needs the same treatment.

To test this, a build is the first gate. After that, a focused check should confirm three things. First, an insert, update and delete in this form each still produce one audit entry with the same machine value as before, and only when ajgt() returns 0. Second, the status text is set on open outside ViewOnly, stays unset in ViewOnly, and is empty after closing. Third, RecordEditForm4 titles still read the same for its new and edit modes.